The app does not build cleanly. The Synorex finder auto-login web view page refers to an entry-point type for the finder web view, meaning which screen opened it, through a `Finder.` prefix that does not probably resolve to any real definition. Several other types the app relies on are also missing. I want the entry-point values (activity, activity feed, community detail page, event, profile) defined in one shared place and the page built against them, so the project compiles and the community-detail back navigation keeps working.

Today `SynorexFinderAutoLoginWebViewPage` stores a `FinderEntryPoint` field and takes an `entryPoint` constructor argument that defaults to Activity. It spells the type as `Finder.FinderWebViewEntryPoint`. The field matters in the navigation handler. When the URL contains "home-index", "community-details" or "community-network", the handler compares it against CommunityDetailPage and, if it matches, looks at the page second from the top of the navigation stack. The trouble is probably that the `Finder.` qualifier does not point at a real type, so the page does not compile.

I'll define the enum in a shared models namespace, `RenraRix.Common.Models.Finder`, add a using for it, and drop the `Finder.` prefix at all four places in this page. Keeping the qualifier would be awkward: inside the `RenraRix.Views.ActivityFinder` namespace, a bare `Finder` could bind to something other than the new namespace. Importing it directly avoids that. The enum's first member is Nothing, so `default` gives Nothing. The page still passes Activity explicitly as its default, so plain callers of the constructor behave as before.

Other callers that still write `Finder.FinderWebViewEntryPoint` probably need the same update, and that still needs a look. The other missing types (the fixture filter, borough model, scorecard entry holders, app constants, display helper and form spacing) go in alongside so the whole solution builds. A test should confirm the page builds with the default entry point Activity. It should also check that the community-detail back-navigation branch runs only when the page was opened with CommunityDetailPage.